When a user adds an emergency contact from a vehicle's detail page and types a ten-digit mobile number such as 3151234567, the number is not saved whole. The phone field rewrites it into a display format while the user types, and what gets stored is probably built from that formatted text, not from the bare digits. The contact then carries a wrong number or drops out of the safety-mode contact list, which keeps only mobile numbers. A ten-digit mobile number should be saved with its country code, for example "+57 3151234567", and the new contact should appear in that list.

Today `PhoneNumberMaskBehavior` strips every non-digit from the entry's text. When exactly ten digits are left, it writes them back as "(XXX) XXX-XXXX". Any other count stays as plain digits, and a number that already has its country code, as the form holds for a saved number, is left alone. So the phone entry's text for a ten-digit mobile number is the parenthesised form. That is also the text the save path reads. I haven't traced how the save step turns the entry text into the stored "+57 …" value. Probably it doesn't expect parentheses, a space and a hyphen, and it mangles the number. The stored phone then no longer looks like a mobile number, and the contact list filter drops it.

I could teach the save path to strip the formatting again. But then the entry text and the bound value would stay two different things, and every consumer of that field would have to know about the mask. The simpler fix is to have the behavior keep only the digits and stop formatting ten-digit numbers at all. I'll update the summary comment to match. Entries that already hold a country-code number still pass through unchanged, and that rule is untouched. Partial input and longer input were already left as digits, so only the ten-digit case changes.

The existing test checks GHI789's server contacts before any contact is added there, so it needs to cover adding one on GHI789 as well. On GHI789's detail I'll tap the visible `ImgAddNewCotact` image, type "Ana Torres" and "3151234567", leave each field, and run the save button's command. Then I'll assert under the `Store` lock that the stored phone is exactly "+57 3151234567". After reopening the detail and switching to safety mode, the contact list should read Laura Gómez, Carlos Ruiz and then "Ana Torres +573151234567". That shows the saved number passes the mobile-only filter.

Because this step writes to the shared store, the whole test body has to move inside the existing try. That way the finally block always runs, even when an early assertion fails. The cleanup there has to remove the Ana Torres contact as well as the customer-2001 contacts it already removes. Otherwise a later run or another test would see an extra contact, and the three-name list assertion would stop holding.